On Mono, the sort panel's column list will not keep a check. Whenever a column is clicked, the check is cleared again right away, so no column can be picked for sorting. A click should leave that column checked and clear only the others, so that the sort uses the column the user last chose.

The clb2_SelectedIndexChanged handler in frmSelectionPanel unchecks every item whenever the selection moves. The goal is single-choice behaviour. On Mono, however, the event is raised on every item click, and it is raised after the click's tick has been applied. The loop therefore also wipes the item the user just checked. The simplest fix is to skip clb2.SelectedIndex in that loop, so every other item is cleared and the clicked one keeps its state. The alternative is to move the clearing into an ItemCheck handler. That would change how the toggle and the clearing interleave across platforms. Guarding the existing loop keeps the current intent and adds the least.

The current test calls SetItemChecked directly, so it never goes through the click path and cannot catch this bug. I'll drive real mouse events by invoking OnMouseDown and OnMouseUp on the list at the item's rectangle. The test clicks "qty" twice, then "name" twice. The apparent reason for the double clicks is that the first click selects and the second toggles, though that still needs a look. The test should pin that only the last-chosen column, name, stays checked and drives the descending sort, giving pear, fig, apple.